Folder browsing in the restore client misbehaves when the server connection is unreliable. Expanding a folder can leave the "loading" window open forever. A server call that keeps failing makes the client retry without end instead of reporting an error. After a failed or cut-short download, the temporary data file stays open. A dropped connection mid-download is not resumed properly. A failed root-folder load still goes on to build the tree. Folder data from the server should be read only as folder representation types, with anything else refused. Expanding folders and the full-tree load must end cleanly with either a result or an error message.

The folder-loading code starts a thread that shows a loading form and assigns it to loadingMsg. Later a finally block closes that form through Invoke if loadingMsg is not null. Two things go wrong here. loadingMsg is never cleared, so a second expand can see the previous, already-closed form. The finally block can also run before the thread has created its form, or before the form's handle exists, and then the real window stays open. I'll reset loadingMsg to null before starting the thread. In the finally block I'll wait in short sleeps while the thread is alive and the form is missing or has no handle, and only then Invoke the close. I'll keep the wait tied to IsAlive so a thread that has died cannot hang it.

Both async download paths loop until Success. Each time the call fails they call SetServerProxy, sleep a second and try again, with no limit. I'll add a per-call currentReconnectionRetries counter and rethrow on the third failure, so the existing outer catch shows its "could not retrieve details" message. In that outer catch I'll close bg_result when it is set. A truncated download that fails to deserialize otherwise keeps the temp file open.

In the DoWork handler the temp FileStream is opened before GetReadyFolderRepresentation is called. If that call throws, the file leaks, so I'll open it after the call returns. The reconnection branch calls serverProxy.Close() and then sets the field to null. On a faulted WCF channel Close throws, which aborts the retry before it starts. I'll use Abort() instead. SetServerProxy itself will also Abort any existing proxy before building a new one, so old channels don't pile up. The loop currently ends as soon as readBytes is 0, which is exactly the state a failed read leaves behind, so a resumed stream is never read. I'll let the loop continue while currentReconnectionRetries is above zero. I still need to confirm that this counter goes back to zero once reading succeeds again. Otherwise the loop cannot end at the real end of the stream. I'll also take the BackgroundWorker from sender for use in the handler.

Deserialization uses a plain BinaryFormatter. I'll give it a binder, RepresentationBinder, that resolves only types from the FolderRepresentation assembly. The one exception is the SortedList<DateTime,string> parts that GetVersionsResult needs: the list, its key and value lists, and the DateTime comparer. Those are matched by name with version, culture and key token removed, and anything else throws a SerializationException. The other place in the project that deserializes a folder representation, DownloadForm, needs the same binder, or it will accept what the tree manager refuses.

GetRootFolder sets result to false when the server call fails, but then goes on to build root nodes anyway. I'll return false right there. Alongside this, the main form should not dereference a null SelectedNode on Restore Selected, and should abort its own proxy when the connection attempt fails.

Tests should check several things. After expanding a folder, the loading window must no longer be among the open forms, including when a second expand on an already-expanded node returns at once. The full tree must load through the binder. Bytes that contain a foreign type must be refused. Restore Selected with no node selected should open the download form instead of throwing.